When a friend challenges the player online, the popup asking whether to accept or decline doesn't work in the test host. That prefab has no popup behaviour or controller attached, so the challenge can't be shown, answered, or followed into a game. It should behave like the existing "challenge made" popup: show the friend's nickname, and on acceptance start the match.

Right now OnlineLayout prepares the prefab named by GameSettings.challengeConfirmationPopup. It loads it from Resources, adds a Popup, registers an AcceptOrDeclinePrefabController as a scene component, and parents an "avatar" child with a UITexture under it. The prefab for GameSettings.acceptOrDeclinePopup, which a friend's incoming challenge opens, gets none of this. It probably can't be pushed on the PopupStack, or found by its controller, when the game tries to show it. Both popups use the same controller and need the same avatar texture. So instead of copying the four lines, I loop over both setting names and apply identical setup to each. I also extend the summary comment to mention the second popup.

A test should have another player call lobby/setup against the signed-in user. It should then wait for a popup carrying AcceptOrDeclinePrefabController and check that its NickName shows the friend's name. After SM_OnAccepted the popup should close and the game scene should load with GameController.Instance set. The opponent team id should match the one the friend sent, and the lobby should report the game's new state. The shared setup helper's wait condition also needs to allow for the game having already started, not only for a popup being open.